Calling RemoveArgs on a command such as DotNetNuGetTrustSource does more than remove the requested arguments: it also collapses repeated arguments that were never asked to be removed. The resulting command line changes unexpectedly. Only the requested values should go; everything else should remain as it was.

Today RemoveArgs builds the new argument list with LINQ's Except against the existing Args (or an empty list). Except is a set difference, so besides dropping the given values it also deduplicates whatever remains. A command line often legitimately repeats a token, such as the same switch given twice with different values. Those repeats are silently lost, and the resulting command no longer matches what the caller built.

I'll replace Except with a helper, Without, that filters out the listed values while keeping every other element, including duplicates, in its original order. I'll use it in every RemoveArgs across the command extension classes, not just this one. Changing only some of them would leave inconsistent behaviour.

A test should:
- pass arguments where a kept value appears twice, and check that both copies survive in order;
- check that every occurrence of a removed value disappears.

How Without handles a null Args parameter needs a look, because this overload only guards `it`.